In mobile_controll_ask, two loops are hard to read. One walks the transform's children through a hand-driven enumerator. The other copies each gui_follow into an outer variable and then nulls it. Rewrite both as plain, idiomatic loops with identical behaviour so the script is easier to maintain.

The else branch that clears the children gets an IEnumerator from transform. It steps it with MoveNext, casts Current to Transform and calls Destroy on each gameObject. That is just a foreach over transform with extra braces. The comment already says that Destroy is deferred, so destroying children during the walk does not disturb it. A foreach keeps that same enumeration, so I keep the comment and turn it into a simple foreach (Transform go in transform). In toogle_float_text, buf is declared outside the loop, assigned from a separate loop variable, and set to null afterwards. None of that matters, so the loop variable can be buf itself, typed as gui_follow over the Component array, and the cast stays the same.

Behaviour must not change. The same children get destroyed, and every gui_follow found by GetComponentsInChildren gets its enabled flag set to _on. The same kind of cleanup is going on elsewhere, such as the index-driven spawn_points loop in turret_v2. A check should confirm that clearing still removes every child and that toggling still flips all the gui_follow components.